Several local variables in the battle dialog drawing code have names that mislead or say nothing. The resolved local player index is called `actual`. The defender's roll button text and style are called `dodgeText`/`dodgeStyle`, which suggests a dodge mechanic the game does not have. The footer's auto-roll notice is called `autoDrawBtnText` even though it is a plain label and not a button. Anyone reading or changing the code has to guess what these hold. The names should describe their contents. Rendering, text and behaviour must stay exactly as they are today.

The battle panel first works out which online player is local. It takes `OnlinePlayerIndexOverride` when that is zero or more. Otherwise it uses `OnlineManager.Instance.MyPlayerIndex`, or -1 when there is no manager. The result goes into a local called `actual`, and `isAttacker`/`isDefender` are computed by comparing it to `prep.attacker` and `prep.defender`. The comment above already says "the network index" and "the local player", so calling the variable `localPlayerIndex` makes the code say what the comment says. Further down, the defender's button is built from "SAVUNMA ZARINI AT" plus the bonus text chosen by `currentDefBonus`. It is drawn with a coral style via `V1Button(rLeft, ...)`, which stops the timing meter and calls `ExecuteBattleRoll()`. Nothing about this is a dodge; it is the defence roll. So `defRollBtnText` and `defRollStyle` fit. The footer string is passed to `AtlasGraphics.Label`, not to a button, which makes `autoDrawBtnText` wrong; `footerText` matches `footerStyle` and `rFooter` next to it.

The fix is a pure rename of locals. I am not pulling these strings into fields or constants. That would change the scope of the values and goes beyond what is needed. The Turkish strings, font sizes, padding, rects and conditions stay byte-for-byte the same. The same kind of cleanup belongs in the related drawing files, where the same problem shows up. In the tactical setup screen, `guideWidth` actually holds the presets width and `infantryW`/`hpStyle` hold a portrait size and a badge style. The dialog title uses `title2`, and the lobby uses `statusMsg2`/`guardHintLine2`. The bot advance logic has a bool called `bot` that really means the target borders an enemy, and the fortify error string is called `route`. Each of these gets a name that states its contents, with no change to logic.

The edge cases are about scope. Each new name must be unique in its method, so it cannot shadow a field or another local. `localPlayerIndex` and `footerText` in particular need a check against existing members. `statusMsg`, now that the suffix is gone, needs a check against any other `statusMsg` in that method. Every use has to be renamed together, or the build breaks.

There is no new behaviour to test. A build plus existing battle and lobby checks should pass unchanged. If there is a test for the override, it should still show the spectator branches when the index is -1, and the attacker/defender branches when the override is set.